The StatsHolder managed-object class still refers to the old Calranex.Jalreren namespaces and the Jalreren-prefixed types: property metadata, object metadata, the child base type and the version type. The rest of Calranex.Fenvezo already works against Calranex.Ucs and its Ucs-prefixed types, so this class is out of step and probably no longer builds. StatsHolder should use the Ucs names throughout. Its metadata, access rules, creation privileges and XML child loading must behave exactly as they do today, so that stats holders keep serialising and loading the same way.

StatsHolder declares static metadata for its five properties (Dn, Name, Rn, Sacl, Status) and one object-level Meta. All of them are typed as JalrerenPropertyMeta or JalrerenMoMeta and are built in the static constructor. AddChild casts incoming ManagedObject instances to JalrerenBase. The XML loader asks ClassFactory.CreateObject for a JalrerenBase per child element, adds it to the child list, and lets it consume its own subtree. The static constructor also declares its version local with the fully qualified Calranex.Jalreren.Core.JalrerenVersion. The two using directives at the top pull in Calranex.Jalreren and Calranex.Jalreren.Core.

The sibling classes in this namespace already construct UcsPropertyMeta, use UcsBase for children, and qualify types as Ucs.Core.UcsPropertyMeta. That means the library surface they compile against carries the Ucs names. StatsHolder is left pointing at names that probably no longer exist under the old namespace. What is needed is a rename, not a behaviour change.

One shortcut would be using-alias directives that map each Jalreren name onto its Ucs counterpart. That would leave the body untouched. I won't do that. It keeps a dead vocabulary alive in one file, and it hides the real types from anyone reading it. Instead I will swap the two using directives to Calranex.Ucs and Calranex.Ucs.Core and rename every type reference directly. That matches how the neighbouring classes read.

The renames are mechanical, but a few spots are easy to miss. The fully qualified version type in the static constructor does not depend on the using directives, so it has to become Calranex.Ucs.Core.UcsVersion explicitly. The nested enums are reached through their outer type, as in UcsPropertyMeta.AccessType.ReadOnly and UcsMoMeta.AccessType.ReadOnly, so each one has to follow its parent. The array passed into the UcsMoMeta constructor is typed too and has to become a UcsPropertyMeta array. The cast in AddChild and the local in the XML loader both have to become UcsBase. For that local to compile, ClassFactory.CreateObject must return UcsBase, and I still need to confirm that. The _VersionMeta references stay as they are, and the other classes are moving onto that same holder.

Nothing else in the constructor changes. The class name "StatsHolder", the XML attribute "statsHolder", the rn "stats", the parent "StatsCollectionPolicy", the creation privileges "admin" and "operations", the regex patterns for Name, Sacl and Status, and the 0 to 256 bounds on Dn and Rn all keep their current values. dirtyMask0 still starts at 63U, and AccessPrivilege is unchanged. Beyond this file, I will search the namespace for any remaining Jalreren references. Sibling classes are being cleaned up in the same pass, dropping a redundant this. in front of ClassFactory and qualifying Ucs.Core fully, so any file I skip will probably break the build the same way.

First, the project has to compile with no Jalreren identifiers left. A test should then pin StatsHolder.Meta: class name, XML name, rn, access type, parent list, creation privileges, and the five property metas in order with their access types and version stamps. Finally, it should round-trip a statsHolder element with nested children through LoadFromXml and WriteXml. That confirms each child is created through the factory as a UcsBase, appears in the child list, and does not swallow the elements that follow it.